The client wrapper methods in the PayrollSettlement namespace that forward calls to the remote `com` service are cluttered with throwaway locals. Most of them cast their incoming object parameter into a temporary variable and pass that on, and a few store a result only to return it on the next line. The same pattern is copied into the CommunicationException and TimeoutException retry branches. This is purely a readability cleanup: the wrappers should read as direct pass-through calls, with no change to what is sent to the service, what is returned, or how faults, reconnects and retries behave.

Each wrapper here follows the same shape. Methods such as EjecutarSQL, Procesar, Progreso, BorrarSimulacion, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo and the login path that calls com.ProgramLogin take a loosely typed input. They cast it to object[], put the cast in a local like ld_PDataIn, ld_object or arrayNet, and then use that local exactly once as the first argument to the service call. BuscarFechaServidor and GenerarRMT also store the call's result in a local and return it right away. The catch blocks for CommunicationException and TimeoutException call InicializaServer and then repeat the cast-into-local and call sequence. In those branches the same names are declared again in sibling scopes, which makes the methods look busier than they are.

None of this is a bug. Each local is a single-use alias for an explicit cast. I will put the (object[]) cast straight into the argument position and return the service result directly where it is only forwarded. Behaviour should stay identical. The cast is still explicit, so a wrong-typed input still throws InvalidCastException. It just happens while the argument is evaluated, in the same try or catch block as before, because nothing ran between the old assignment and the call. Arguments are evaluated left to right, so when the cast fails, no out parameter has been touched and the service has not been called. That is the same outcome as before.

I am keeping the object[] ld_PDataOut and pDataOUT locals. Out arguments need a variable of the exact type, and the outer parameter is declared differently. Copying into it after the call also keeps the existing rule that the caller's out parameter is set only once the call returns. In the ProgramLogin wrapper, g_data_in is still assigned before the call. I am also leaving the separate result variables wherever an out value has to be copied before returning, because the call has to finish before that copy. In the overload that defaults DBNull to a one-element array, the arrayGd local stays, since it carries a real branch. I only drop the redundant outer parentheses around its cast.

I considered going further and folding the duplicated retry branches into a shared helper or a loop. That would change control flow and how exceptions escape from a retry that also fails, so it goes beyond a tidy-up and deserves its own review. I also thought about changing the parameter types to object[] to remove the casts altogether. That would change public signatures that callers probably pass boxed values into, so I am not doing it.

Edge cases to keep in mind: null input still casts to a null array and reaches the service unchanged. A DBNull passed to methods other than the one that special-cases it still fails the cast, just as it does now. The catch for FaultException and the reconnect paths stay as they are. No other files should need to change, because signatures and names visible outside these methods do not move.

For tests, I would check that each wrapper passes its input array through to the service unchanged. The out data and error string should come back as the service set them, and the return value should be forwarded. A fake service that throws CommunicationException once should confirm that InicializaServer runs and the retry still delivers the same outputs. A non-array input should still raise InvalidCastException without calling the service.